The toggle handlers in the Alliance screen that receive "true"/"false" strings from animation callbacks are hard to read. Each one copies its string argument into a throwaway object-typed local before parsing it, and then stores the parsed result in a vague variable named "flag". Anyone maintaining the screen has to stop and work out whether the extra local or the generic name matters. The handlers should read cleanly and have descriptive names, and their behaviour must stay exactly the same: the same default for each handler when parsing fails, and the same objects and buttons switched.

Each of SetButtons, SetMainObject, SetAlliesObject, SetStorageObject, SetRefreshObject and SetAddObject takes a string, assigns it to a local declared as object (value2), and passes that to Utilities.LoadBool with a default. SetButtons uses true as its default and the object setters use false. The result lands in a local named flag in some methods and active in others. It then drives SetActive on the relevant GameObject, and for the allies, storage and add pages it also drives background_Obj. In SetButtons it sets enabled on every entry in this.buttons and Alliance.Allies_Buttons. The object-typed copy does nothing. A string converts implicitly to object, so the string parameter can go straight to LoadBool. Passing it directly produces the same call as before, because both pass an object reference to the same string.

I am keeping the cleanup purely local. I drop the intermediate variable and rename the parsed value to active in the SetActive handlers and isEnabled in SetButtons, where the value drives enabled rather than visibility. I considered adding a string overload of LoadBool or a shared helper for the "set object plus background" pattern. Either would reach into Utilities or change structure beyond this file, and the goal here is readability with no change in behaviour. I leave the existing comments in place, since they still describe the behaviour accurately.

The defaults are the thing to preserve. SetButtons must still fall back to enabled, and the object setters must still fall back to inactive. Nothing else has to change, because the method signatures stay the same and CCCallFunc probably looks these methods up by name. A test or quick check should confirm that "true", "false" and an unparsable string give the same active states for each subpage and background, and the same enabled state for both button collections, as they do now.